The colour-grading manager records which profile is current, which one it replaced, and how far a fade has got, but none of that reaches the screen. Swapping a fight's colours, fading into a final stage, or fading back to the scene's own look after death changes nothing visible. Those transitions should actually show, with the old look blending out as the new one blends in over the fade time.

Right now DynamicColourGrading keeps `profile`, `previous` and a `weight`. SetColours moves the current profile into `previous` and sets `weight` to 1. FadeColours sets `weight` to 0. Update raises `weight` toward 1 by `Time.deltaTime / fadeTime`. ResetColours calls SetColours(defaultProfile) and then FadeColours. Nothing ever hands these values to a post-processing volume, so all of it is bookkeeping with no visible result. I'll add two serialized PostProcessVolume references. `volume` gets `profile` at `weight`, and `previousVolume` gets `previous` at `1 - weight`. A single ShowColours method writes all four values. I call it from Awake, from each Update tick while the fade runs, and from SetColours and FadeColours. Pushing the values at each change point avoids writing the volumes every frame once the fade has settled. Using `sharedProfile` means the profile assets are displayed directly and no copies are made. Before any swap, `previous` is null and its weight is 0, which should be harmless. Because the volumes are now required references, every test setup and the scene builder has to supply two volumes, or ShowColours will throw.

A test should pin down several things. At the start of a fight the shown volume carries the enter colours at weight 1 and the replaced volume is at 0. Halfway through a 3 s fade both weights are roughly 0.5. The weights end at 1 and 0. After death the scene profile starts at 0 with the final stage's profile at 1 on the other volume, and the fade completes later.